The active-profile marker is read and written with its own plain-text code: trim-and-read on load, and a hand-rolled temp-file-and-move on save. Every other file the profile store keeps goes through one shared JSON read/write path. The marker should be stored and loaded the same way as the rest of the store's data, so there is one format and one write routine to maintain. Clearing the marker with a null id must still work.

Today GetActiveIdAsync returns null when the marker file is missing. Otherwise it reads the whole file as text, trims it, and maps an empty result to null. SetActiveIdAsync deletes the file for a null id. For any other id it writes to a ".tmp" sibling and moves it over the marker with overwrite. This duplicates what the shared JsonFile helper probably already does for the store's other files. I'll route both directions through JsonFile.ReadAsync<string> and JsonFile.WriteAsync. SetActiveIdAsync then no longer needs to be async: it returns the helper's task, or deletes the file and returns a completed task.

The marker now holds a JSON string rather than a bare id. A marker written the old way is not valid JSON, so I still need to check how JsonFile.ReadAsync treats a missing or unparsable file, and whether existing markers need migrating or tolerating. The old empty-string-to-null rule also goes away, so an empty JSON string may now come back as "". Tests should pin down a round-trip of set then get. They should also cover null clearing the marker, a missing marker giving null, and what a legacy plain-text marker returns.